The `ConsideraEffetti` option list in the scadenziari module has several entries that all mean "take everything": `Tutti`, `Entrambi`, `TutteQuelleSelezionate` and `TuttiEffetti`. Different screens and prints pick different ones for the same intent. As a result, the "all" choice filters inconsistently from one report to the next. There should be a single "all" option, and the list should run in a clean sequence with no redundant entries.

Today `ConsideraEffetti` numbers its first four members implicitly, then has `Tutti = 4`, `Entrambi = 5`, and so on up to `InsolutiEriba = 21`, with `TutteQuelleSelezionate = 10` and `TuttiEffetti = 17` in between. Callers disagree on which of these means "all". The statement manager's `GetRecordSelections` checks `TutteQuelleSelezionate` to leave Effetto payment types out of the statement. The print setup in contabilità sets `Entrambi` in two places. I plan to drop the three redundant members, point those callers at `Tutti`, and renumber the remaining members so they run from `ScadenzaPresentazione = 5` to `InsolutiEriba = 18`. Keeping the members as aliases would leave the ambiguity in place.

Two edge cases need care. First, choosing `Tutti` in that statement now triggers the Effetto exclusion. I still need to check whether the entity filled by the print setup passes through that same filter, and whether that is the intended result. Second, renumbering shifts every member after `Tutti`. Any saved setting, report parameter or database column that stores the integer would probably be read as a different option, so a data conversion may be needed, and usages of the enum in other files still need a look. Tests should pin down the new integer values, the Effetto exclusion under `Tutti`, and the default the print setup assigns.